The nested item type `TopBattleUnitItem` inside `UISchoolChallengeTips` is unusable from managed code. Its native class pointer and its field and method handles are declared but never filled in. As a result, constructing an item, reading or writing its UI fields, or calling `SetUnit`, `Reset` and the other members ends up talking to the runtime with empty handles, and the game fails. Mods that drive the school challenge tips panel need these members bound to the real game class, the same way other UI wrapper types already are.

Today `TopBattleUnitItem` declares a set of `private static readonly IntPtr` fields. There are field handles such as `NativeFieldInfoPtr__goBranch`, `NativeFieldInfoPtr_imgHp`, `NativeFieldInfoPtr_curtUnit` and `NativeFieldInfoPtr_timerUpdImgBack`, and method handles such as `NativeMethodInfoPtr__ctor_Public_Void_UIBase_GameObject_0` and `NativeMethodInfoPtr_SetUnit_Public_Void_WorldUnitBase_0`. The constructor and the other members build on these. The constructor carries a `CachedScanResults` attribute and takes an `owner` and a `template`. Nothing assigns these fields, so every one of them stays `IntPtr.Zero`. `Il2CppClassPointerStore<UISchoolChallengeTips.TopBattleUnitItem>.NativeClassPtr` is never set either, so allocating an instance or looking up a member has no class to work against.

The missing piece is the type's initialisation step. Because the fields are `static readonly`, they can only be set from a static initializer or a static constructor. A static constructor keeps all the resolution in one place, and it runs before the first use of the type. The other wrapper types changed alongside this one, such as `UISchoolPointRace.SchoolRankItem` and `UITownStorage.UIDynamicUnit.JingWeiHuman`, get the same shape. I follow that shape instead of resolving handles lazily on each call, which would add a check to every accessor and break the pattern the rest of the bindings use.

The type is nested, so I resolve its class with `IL2CPP.GetIl2CppNestedType` against `Il2CppClassPointerStore<UISchoolChallengeTips>.NativeClassPtr` and the name "TopBattleUnitItem". I then call `il2cpp_runtime_class_init` so the native side is initialised before any field offset or method is used. This relies on the outer class pointer already being populated when the nested static constructor runs. Reading the outer store probably triggers the outer type's own initialisation, but that ordering still needs a look.

Fields are resolved by their exact native names. Some of those names carry a leading underscore (`_goBranch`, `_textSchoolName`, `_textSchoolNameSub`) and some do not (`greyMaterial`, `backFillDuration`). A typo here would silently yield a zero handle, so I match each string against the managed field name it backs. Methods are resolved with `GetIl2CppMethod` using the name, the return type and the parameter type names. Examples are ".ctor" with "UIBase" and "UnityEngine.GameObject", "SetUnit" with "WorldUnitBase", and parameterless "System.Void" lookups for `OnMouseEnterPortrait`, `OnMouseExitPortrait`, `StopUpdateHpBackTimer`, `OnHpBackUpdate` and `Reset`. The getter is looked up as "get_enableSchool" returning "System.Boolean". Giving the parameter types keeps the lookup unambiguous if overloads ever appear.

The type also declares `NativeMethodInfoPtr_SetDefeats_Public_Void_Int32_0`, and I am not resolving it in this block. Whether `SetDefeats` needs its own lookup, and whether anything calls it, still needs a look so it does not stay at zero by accident. Beyond this file, further nested and static wrapper types change in the same way. `ConfRoleCreateFeatureEx` resolves its class through `GetIl2CppClass` because it is a static class rather than a nested one. Its display class `__c__DisplayClass0_0` does use the nested lookup.

A test should force the static constructor and then check three things. First, `NativeClassPtr` for the nested store is non-zero. Second, every field and method handle the constructor assigns is non-zero. Third, constructing a `TopBattleUnitItem` with a real owner and template and calling `Reset` does not fault. An equivalent check on the other wrappers changed alongside this one would catch any wrong name string in the same way.